In the wave direction setup of WaveDisplacement, the local that holds the four per-wave heading angles is a Vector4, yet its name carries the "f" prefix that the rest of the class uses for plain floats, such as fWindDir. Anyone reading it expects a single float and then meets .x, .y, .z and .w on it. The name should say what the value is and follow the prefix convention already in use, so the direction code reads plainly. Behaviour must not change.

The method takes Script_Flowing_Wind.m_fWindDirIN, subtracts 180 degrees to get fWindDir, then builds a Vector4 of four angles: the base direction, the base minus 21, the base plus 13, and 0. For each component it resets m_WaveTrans.forward to Vector3.forward and rotates around Y by that angle. It then copies the forward x and z into DirectionAB and DirectionCD. The four-angle local is called fWindSpread, though it is not a float. With fWindDir sitting right beside it, the "f" prefix misleads. It suggests the same kind of value when this one is really four packed angles.

I'm renaming the local to v4WindSpread, which matches the type-prefix habit seen in names like fWindDir and m_fWindDirIN. I considered unpacking it into four separate floats. That would change the code's shape, and the packed vector maps neatly onto the four rotation blocks. A plain rename keeps everything else identical. The variable is local to this method, so its four component reads in the Rotate calls are the only uses to update. Nothing outside the method can refer to it.

No angle, reset, or assignment to DirectionAB or DirectionCD changes, and neither do the comments above the code. A test is barely warranted. At most, I could check that for a fixed m_fWindDirIN the resulting DirectionAB and DirectionCD vectors are the same before and after the rename.